This model class has a few names that make the code harder to read. The public field for the English subtitle file ending is spelled "Surfix" instead of "Suffix", and that misspelling spreads to every place that uses it. The grouping code and the tree-building code also use unclear names such as `ttt`, `_i` and `fastr`, and the grouping loop does a redundant cast. Please tidy these names so the code reads clearly. Behaviour must not change: the same ".eng.srt" ending, the same grouping results and the same tree node text.

The class keeps a public static string holding ".eng.srt" under the name `engSurfixStr`. It is appended to a video filename in two places: once to build `engSrtFilename` when a video tab and a text tab pair up, and once to rename `srt.filename` when an srt is matched with a video. I rename it to `engSuffixStr` and keep the value. Because it is public, I still need to search the project for any other reference to the old name. I expect none, but a missed one would break the build, not behaviour.

In the grouping code, each inner element is bound to `ttt` and then cast with `as ThreeName` into `ts`. Since `tl.Add(ts)` has to accept the loop variable directly, the element type is probably already `ThreeName`, so the cast does nothing. I bind the loop variable as `ts` and keep the `ts != null` check, so null entries are still skipped as before. I could drop the null check as well, but that would be a change in behaviour, so I leave it alone.

In the tree-building method, the loop counter `_i` becomes `i` and `fastr` becomes `nodeText`. The format strings stay as they are: "第{0}组({1})" using i + 1 and the group count, and "{0}({1})" using the id and the file extension. The loop bound `i < tnCount` is also unchanged. A test should check that paired srt names still end in ".eng.srt" and that `video.subtitle` is set to 1. It should also check that groups containing nulls come out with the same members, and that the tree node labels match the old text exactly.